Several dressing bugs show up in edge cases. A skin switch on an item with more than one skinned material leaves the renderer with a single material, and only the first one is removed cleanly. When another character is dressed and the first is then dressed again, the first character's skin is lost. Cleaning the current dress character leaves it half-registered. The per-frame scale check throws once no character is set. Additional items that share keys throw duplicate-key errors. Unused additional maps are not always dropped. The filtered special idle animations are ignored. All of these should behave correctly.

The skin switch path in the controller is where the worst visible bug sits. When removing the old skin, the loop over `materialInfos` resumes each material through `smr.material` and then sets `smr.material = null` inside the loop. For an item with two materials, the second pass therefore works on a material that has already been cleared. When applying the new skin, each generated material is assigned to `.material` in turn, so only the last one survives and the renderer ends up with one slot. I'll clear the material once, after the resume loop for that key. For the new skin I'll collect the generated materials into a list and assign the whole array through `.materials` after the loop. That keeps the slot count equal to the number of material infos. Setting `.material` per index isn't possible, so the array is the natural fit.

Character switching has two gaps. When `SetDressCharacter` moves away from the current character, it saves `willSwitchedSkinItemData` into the stored `DressCharacterData` but not `mCurrSkinItemData`. Returning to that character therefore loses its applied skin. I'll store `currSkinItemData` alongside it; the restore side probably already reads that field, but I should confirm it. In the clean path, the code nulls `mCharacterTrans` and then calls `SetDressCharacter(currTrans, null)` unconditionally. If the character being cleaned is the current one, that re-registers it right away. I'll pass null in that case, so a cleaned character is forgotten and dressing it again treats it as new, with a fresh idle player and nothing dressed. Once no character is set, the `AllReady` branch would dereference `mCharacterTrans.lossyScale`, so that comparison gets a null guard.

Additional items can share a renderer key. One example is an item whose two materials both land on the face. The current `Dictionary.Add` calls on `mDressedSytleItemLinkedRenderers` and `mCurrStyleItemDatas` then throw on the second insert. Switching those calls to indexer assignment makes re-mapping idempotent. I considered guarding with `ContainsKey` instead, but overwriting is what we want: the latest item data and renderer for a key should win.

The cleanup of unused additional map keys removes `key` from `mCurrMainAdditionalItemMaps` inside the loop over `itemMaps.NContents`. That removal repeats for every contained key and is skipped entirely when `NContents` is empty, which leaves a stale map behind. I'll do the removal once, right after fetching `itemMaps` and before iterating. The holder is already held in a local, so iterating after the removal is fine.

In the idle animation setup, the code computes `availableSpecAnimDatas` but passes `availableAnimData.SpecialAnimDatas` to the player. The filtering therefore never takes effect. Passing the filtered collection fixes that, though I should check what the filter keeps when it yields nothing.

Tests need helpers to fetch an item by name, to add without forcing basic items or animation updates, and to remove an item. One test should rebuild `body_01` with two material infos, switch the skin, and assert that the renderer has two materials and that the second one carries the new body texture. The same test should switch to another character and back and check that `StyleItemIsSkinned` still holds. It should then clean the current character, wait a frame, and dress it again, expecting a new idle player and `body_01` not dressed. A second test should dress an additional item with two face materials without errors, and confirm the item is not dressed when the face item is absent.